Two browsing bugs. Opening a select that has no options leaves the previous select's state behind, so its "return" rows may not work properly. A link that targets another window navigates to its visible text instead of its actual address. Both should just work.

In the select handling, selectOptionIndex is reset to -1 and saveSelectTag is set to the new select only after the check for zero children. An empty select therefore returns early with the previous select's tag and index still set. Whatever later reads them, probably the return rows such as 選択項目に戻る, then acts on the wrong element. Moving both assignments above the early return fixes this and leaves the non-empty path unchanged.

For new-window links, the code builds the Uri from NewWindowHtmlElement.InnerText. That text is usually a caption like "New window", not an address. I'll read the href attribute instead and resolve it against webBrowser1.Url, so relative links work as well as absolute ones.

Tests should pin down two things. First, a page with an empty select ahead of a populated one: the empty select lists only the two return rows, and choosing one lets you open the second select normally. Second, a link with target="other" and a relative href ends up at the resolved address.